The home-scene tests each build their own saved profile by hand. They write a prefs file in a guessed JSON layout with type tags instead of saving values the way the game does. They also keep private copies of helpers that other test files need too: waiting frames for a condition, starting the host, and finding an address where no time server answers. The robot's walk is timed by wall-clock seconds, so it can vary from machine to machine. I want these tests to use the shared test host, with saved state written through PlayerPrefs itself.

Today `Home` takes a `Dictionary<string, object>` and turns each entry into a `["int", ...]` or `["string", ...]` pair. It serialises that with `System.Text.Json` into a temp file, then calls `Host.Start` directly. That ties every home test to the on-disk prefs format: if the engine's file layout changes, these tests break even though nothing in the game changed. The doc comment on `Home` is also two stacked `<summary>` elements, which is malformed. The menu tests already write saved state a better way, by pointing `Engine.PrefsFile` at a fresh file and calling `PlayerPrefs.SetInt`/`SetString`. That helper moves into `TestHost.Saved`, and `Home` should build on it. Its parameter becomes an `Action` that sets prefs, and the fixed keys (`GDPR_AGREE`, `TUTOR_COMPLETE`, and `DAILY_DATE` unless `firstDay`) are set the same way before the caller's action runs. Each call site then reads as plain `PlayerPrefs` calls. The daily-days test sets its seven `SHOP_BULLET_` keys inside the lambda, with a comment saying why every bullet is owned.

Starting goes through `TestHost.Start(prefs, timeUrl ?? url)`. `Home` keeps passing its fixture's time server by default, so the shared default of no server never applies here. `TestHost.Start` also seeds `Random` with 1. That probably makes home runs more repeatable, but I should check that nothing in these tests depended on unseeded randomness.

`FramesUntil` in this file waits on wall-clock time and sleeps a millisecond between frames. The enemy tests have their own frame-counted copy, and that copy moves to `TestHost.FramesUntil(done, frames)`. The robot-walk check does not need real time; it only needs enough frames. So it uses the shared helper with a budget of 1000 frames, where today it allows 5 seconds. The daily reward wait is different. The time server answers over a real socket, so that wait must stay on the clock. I keep the 10-second limit and the 1 ms sleep inside `DailyResult`, as a small loop next to the one place that needs it. A clock-based overload on the shared host would invite misuse.

The failing-server case in the daily test today opens a `TcpListener` on port 0, reads the port, stops it, and builds a URL. `TestHost.NoTimeServer` does exactly that once. So that test passes it as `timeUrl` with `firstDay: true`, and the `System.Net.Sockets` import is left for whatever else still uses it. The imports `System.Collections.Generic`, `System.IO` and `System.Text.Json` are no longer needed. The `daily` field moves up beside `Home`, which resets it and subscribes to `DailyRewardLoader.OnTimeReceived`.

In the payment-type test I drop the assertion that the NK pack's `GetPrice()` is "1000". The test is about which money pays and what counts as owned, and pinning a display string there adds little. The assertions on the purchase outcomes stay.

The tests keep checking the same outcomes. The daily day counts and KMF for each (days ago, last day) case stay, as do rent expiry falling back to `BulletType.Base` with the rent key removed, and the money panel texts. The failing-server case must still report the "The responce from the server is too long" error and leave no `DAILY_DATE`. These should pass unchanged once their setup is rewritten. If one fails, the likely cause is that PlayerPrefs-written values differ from the hand-written file, for example in how the date string is stored.